The waiting-room repository does not build against the domain model. It filters waiting participants with a karaoke status from an old enum namespace, but the entity's status is a dedicated waiting-participant status. Listing waiting participants for an event must compile and return the right people, ordered by join time.

Right now `PobierzOczekujacychDlaWydarzeniaAsync` imports `OblaRo.Domain.Enumeracje` and compares `u.Status` with `StatusKaraoke.Oczekujacy`. `UczestnikOczekujacy.Status` is typed as `StatusUczestnikaOczekujacego` from `OblaRo.Domain.Enumy`. That enum has the values `Oczekuje`, `NaScenie`, `Odrzucony` and `Zbanowany`, so the query cannot compare against a karaoke status. The fix is to switch the using to `OblaRo.Domain.Enumy` and filter on `StatusUczestnikaOczekujacego.Oczekuje`. I won't bridge the two with a cast, because the entity itself sets `Oczekuje` in `Dolacz` and in `ZdejmijZeSceny`. Ordering by `DolaczylUtc` stays as it is.

Edge cases: participants who are `NaScenie`, `Odrzucony` or `Zbanowany` must drop out of the list. Someone taken off stage returns to `Oczekuje` and should show up again. The fake repository in `SerwisMikrofonuTests` also references `Oczekujacy`, so it has to move to `Oczekuje` too. Any other leftover uses of the old namespace probably need a look. A test should pin down that only `Oczekuje` participants of the given event come back, in join order.